In medium structure dismantling, the receipt-less legacy branch names its looked-up cable node just `node`. That generic name is unclear beside other node handling in the same method and may collide with it. Name it clearly as the legacy node, with behaviour unchanged.

When no receipt exists for a removed structure, the code builds a `BlockPos` from the removed entry. It fetches the block entity there as a `BlockEntityCableNode`. It returns false if that entity is missing, has a different `NodeId`, or has `Construction.HasData`. Otherwise it passes the node's `OccupiedPositions` to `MediumLegacyReturn.Prepare` and adds the receipt to `legacyReturns`. The local is simply `node`. The surrounding method probably does, or soon will, work with another node. C# forbids reusing a local name in a nested scope when the enclosing scope declares the same name. So a generic `node` here is fragile, and it also hides that this is specifically the legacy node.

I am renaming it to `legacyNode` rather than renaming whatever else uses `node`. This keeps the change confined to the legacy branch, and the name fits what the branch checks. Nothing else in the logic changes: the same three rejection conditions, the same `Prepare` call and resolver lambda. Existing tests of legacy returns only need to keep passing. Those cover a missing node, a mismatched id, a node that has construction data, and a valid node whose occupied positions feed the prepared receipt.